The per-player controls window only offers on/off toggles for the local player's galaxy-wide settings. The numeric settings cannot be changed there at all. These include how many Engineer I/II/III, Rebuilders and Matter Converters to auto-build, the energy buffer to maintain, the size above which engineers stop auto-assisting self-building projects, and the range from which ships use auto-retreat. Players should be able to view and edit these numbers in the same window. Edits should go through the same synced settings path as the toggles, so they apply in multiplayer and refresh when the settings resync.

Today each toggle in the window is built through AddSettingToggle, which takes a getter and a setter over PlayerGalaxySettings. The toggle's callback looks up the local player via GetLocalPlayer with WhichPlayerIsThisProcessShowingTheUIFor. It takes a copy of player.GalaxySettings, applies the setter to the copy, and fills a SyncPlayerGlobalSettings command with the player's number and the serialized copy. It then asks the game to run that command. A matching entry in loadActions reads the live settings back into the toggle whenever the player's settings are synced. Every control the window has is boolean, so the integer fields on PlayerGalaxySettings have no way in from this window.

The send-a-copy logic is the part worth keeping. It is what makes a UI edit take effect only when the simulation applies it, and it keeps all clients in step. Copying that block a second time for numbers would leave two places to keep in agreement. So I'm pulling it into one static helper that takes an action to run on the copy. The toggle callback then just passes its setter with the new bool, and the number fields pass theirs with the parsed int. The toggle behaviour itself does not change: it still returns true and still refills from loadActions.

For the numbers I'm adding a sibling to AddSettingToggle with the same shape: a name, a Func returning int, and an Action taking int. It lays out a row with a label and a small textbox whose ValidationType is INTEGER. The label uses the same "PlayerGalaxySettings_" prefix with the name for its language key, which keeps the convention of the toggles. The textbox's OnChangeDelegate parses the text and syncs. A load action writes the current value back as text, so the fields refresh along with the toggles. The eight number fields go into their own column, started with EndLayoutColumnAndStartAnother after the last toggle, so the toggle list does not grow taller.

There are edge cases to check. The INTEGER validation probably limits what can be typed, but int.Parse on the textbox text will throw if the field is ever empty or holds only a sign. How the textbox handles that needs a look. Whether SetText from a load action fires OnChangeDelegate also needs checking. If it does, every resync would send another sync command carrying the same value. OnChangeDelegate probably fires per edit rather than on commit, so typing a multi-digit number may send several commands. Each one carries a full settings copy, so the last one wins.

Other pieces may need to change too. The language entries for the eight new names need to exist, or the labels will show missing-key text. It is probably worth confirming that PlayerGalaxySettings serializes these integer fields in SerializeToString, since the sync depends on it. Engineers are also being made eligible for the auto free-roaming-defence behaviour, which fits with players now tuning engineer auto-build counts here.

A test should pin down a few things. Changing a number field issues exactly one SyncPlayerGlobalSettings command for the local player's number. The deserialized settings in that command should carry the new value and leave the other fields untouched. After a sync, each textbox should show the value from the player's live settings. Toggling a boolean should still produce the same command as before the helper was extracted.